On Mono, the browse table's summary grid misbehaves. When it has no rows and is left without columns, Mono throws while painting it. The summary rows also pick up the template row's styling, including the excluded-row struck-through font. The grid should paint without errors and show plain summary rows on Mono, as it already does on .NET.

Today `arrangeAndCalculate` clears both `Rows` and `Columns` at the start, and it rebuilds the columns only when `muster.Rows.Count > 0`. When there are no rows the grid keeps zero columns. Mono then paints it from the old column list and throws. My fix is to keep the columns alone in that case: I move `Columns.Clear()` inside the branch that rebuilds them, so the grid never sits without columns. The other choice, adding placeholder columns, seems worse than simply not clearing.

The second problem is in the loop that resets the colours of each row. It writes to `row.DefaultCellStyle` in place. On Mono, a row's Clone probably shares the template's style object, so those writes change the template, and the struck-through font carries over. I give each row a fresh `DataGridViewCellStyle` first. A new style also drops the font, which is what I want.

In other files I'm forcing the handle to be created early and reusing the bound `BindingSource`, the latter for Mono. A test should check two things: an empty muster paints with no exception, and a summary row whose template was excluded shows no strikethrough, while the template row keeps its own style.